Every place that plays a sound effect has to cast the Define sound constant to int before handing it to sound.effect.Play, for example the talk announcements, decision and cancel sounds on this screen and in the dialogs. The casts are noise, easy to forget, and hide which sound is meant. Callers should be able to pass the Define sound constants straight to Play, with playback unchanged.

Right now this screen plays SE_TALK when GetPhaseTime() equals 20 and SE_TALK_2 at 75. It plays SE_DECISION when button_start is decided or A or Start is pressed, and SE_CANCEL when button_menu is decided or B or Select is pressed. Every one of these wraps the constant in (int). The same pattern appears across the yes/no, font select, OK and three-way dialogs, the document viewer's page and close sounds, and the menu functions such as banner and watch change. The cast is there because the Define sound constants and Play's parameter probably don't share a type, so each caller has to bridge them by hand. I'd rather make Play take the Define constants directly, so the type conversion lives in one place and not at dozens of call sites. Keeping the casts, or adding one more wrapper next to Play, would leave callers with two spellings.

The calls that pass extra arguments (false, 0, 0, 0, Sound.Effect.Channel.Error) have to keep those arguments in the same order, so only the first argument changes. Nothing else in these branches changes: the SetPhase calls and the order of the checks stay the same. I still need to look for any other callers that pass a raw int and check they still compile. The project building cleanly is the main check. Beyond that, a test should confirm that the same effect ids reach the sound layer, for example SE_TALK at frame 20 and SE_CANCEL on Select, and that the channel argument is still honoured.